The drive migration tests have a standalone case that builds its own source and destination tenants, runs a job with drive permissions, and checks that a shared grant on a large uploaded file lands with the mapped address and asks for sign-in. The main end-to-end drive test already migrates a shared file with a mapped grant, but it checks only the email. Keep the sign-in expectation covered where grants are already checked, and drop the duplicate scenario so the suite stays lean.

The broad drive test already migrates "/Projects/notes.txt" with a single permission grant. It asserts that the grant's email is "bob@dest.example" and that its roles are exactly "write". The separate test, UploadSessionKeepsTheNameAndGrantAsksForSignIn, seeds its own service with an 11000000-byte file named "Café plan 2025.bin" shared with bob. It maps bob for permissions, runs the job, and checks the copy's size and a single grant whose email and signInRequired are ("bob@dest.example", true). Most of that work repeats the larger test, which also moves "big video.bin" and checks its sha256.

I'll fold the sign-in check into the existing grant assertion. It will compare the email and the signInRequired flag as one tuple, in the same style the removed test used, so a failure shows both values together. The roles assertion stays as it is. Then I'll delete the standalone test. I'm not adding a separate assertion line, so each grant check still reads as one expectation about who the grant is for and how they must sign in.

What goes away with it is coverage of a non-ASCII, space-containing file name surviving an upload session, and of the exact size on that copy. The big file in the main test probably goes through the same upload path, but its name is plain ASCII. The test should pin down that a mapped grant carries the destination email and requires sign-in. The write-only role set should stay exact. A related test file is being trimmed the same way, with a standalone calendar case folded into its shared fixture.